The parameter buttons (saving freeplay and mission values, loading rating limits) pop up modal message boxes. This blocks automated window tests, which hang waiting for someone to click OK. Tests need a way to drive these buttons and let any such dialog close by itself, so the saved values can be checked.

The test helper module already starts the form and resolves paths in the mod folder with Pfad_im_Mod. It has nothing for clicks that open a modal dialog. Saving parameters and loading rating limits probably show a MessageBox. A dialog like that runs its own message loop, so a call to PerformClick does not return until the dialog closes. In a test nobody closes it. I want a wrapper that takes an Action, starts a WinForms Timer with a 100 ms interval, and on each tick closes every form in Application.OpenForms whose Modal flag is set. The timer ticks inside the dialog's own loop, so it fires while the action is still blocked.

I dispose the timer in a Finally block so it cannot leak into later tests if the action throws. I copy the list with ToList before closing, because closing a form changes OpenForms during the loop. One gap still needs a look: a native MessageBox may not appear in OpenForms at all, depending on the platform. The ParameterTests should pin down that the save writes the values to fp_params_endless.xml and wb_parm.xml, that the *STD.xml files stay unchanged, and that rating load brings the value back.